The game never vibrates the phone, even when something in it calls for a vibration and the player has vibration turned on in the settings. A vibration request should make the handheld vibrate, but only while the vibration setting is enabled, so that players can turn it off.

Right now DeviceInput derives from ExtendedBehaviour and only has an Update that watches for Escape: it goes back to scene 0 from any other scene and quits only from scene 0. Nothing in the project turns a HandheldVibrate event into an actual Handheld.Vibrate call, so vibration requests go nowhere. Other components, such as Config_Level, GUIBehaviour and the character panel, react to events by deriving from EventListener and overriding OnEvent. DeviceInput already stands for device-level input and output, so I make it an EventListener as well instead of adding a separate vibration component.

In OnEvent I check that TypeOfEvent is HandheldVibrate and that GameSettings.VibrationEnabled is true before calling Handheld.Vibrate. Every other event is ignored, and the Escape handling stays as it is. I still need to confirm that EventListener takes care of registering with the EventManager and that it does not hide or need DeviceInput's Update. A test should check two things: a HandheldVibrate event vibrates when the setting is on and does nothing when it is off, and no other event ever vibrates.